The nearby-object listing sometimes reports an object's yaw as 360 instead of 0 when its heading is just under a full turn. The yaw should always appear as a whole number from 0 to 359, so identical headings read identically and comparisons or parsing of this output stay consistent.

The loop that describes nearby objects prints each one's transform.eulerAngles.y with the "0" format specifier. Unity gives that angle as a float at or above 0 and below 360. Formatting with "0" rounds it to the nearest integer, so any value of 359.5 or more becomes "360". That is the same heading as 0 but reads as a different number. Anything downstream that reads the listing, whether a person or code, would see two labels for one direction.

The format string cannot fix the wrap on its own, so I take the rounding out of formatting. I round with Mathf.RoundToInt and then take % 360, which turns the 360 case into 0 and leaves every other value alone. Because the input is never negative, the modulo result is never negative either. I leave the name, position and the what suffix as they are. A test should check that a yaw of about 359.7 prints as 0, that values near 0 print 0, and that something like 90.4 prints 90.